GetHashCode on our entities throws a NullReferenceException when a string field such as Name or Type is null, even though those fields accept null. Hashing should never throw. A null string field should hash the same as an empty string, which the code already does for nullable fields like Description.

Right now GetHashCode XORs ExtendedColumnId, ProjectId, Name and Type and calls GetHashCode directly on Name and Type. A null in either one throws. The comment above it even records this. The same unguarded dereference appears across many entity classes in EvlaVio.Entities, on Name, Url, Icon, Title and Description. Neighbouring fields are already guarded with the "null ? string.Empty" pattern. I'll reuse that pattern rather than introduce a helper or switch to something like a null-tolerant comparer. That keeps the entities consistent and leaves every non-null hash unchanged.

One edge case is intended: null and empty now hash alike, so they collide. That is harmless as long as equality still tells them apart. The note that hashes change when mutable fields change stays true. Only the null-throw wording in each comment needs updating. A test should build an entity with Name and Type both null and check that GetHashCode returns the same value as for empty strings. It should also check that a non-null entity's hash is unchanged.